In the map scene, the store that the main menu's mercenaries button opens cannot really buy or reward anything. The gem pack offered when gems run short also fails, because the payment and card services it depends on are never set up there. Opening the store from the map should work as it does elsewhere, so players can hire and explore with mercenaries and buy gems.

The map scene builder wires the main menu, including the ButtonStoreMercenaries button that calls ButtonPressStore(3). It also sets up blanks for the UI map and its UIAdapter, then activates the manager. What it never creates is the IAPManager and the card data that the store scene sets up inside BuildStoreCards. That method also builds the mini card panel under the UI root, which the map doesn't need. So I'll split the payment and cards part out into its own method, BuildStoreServices. BuildStoreCards will call it first, and the map will call it right after the manager is active, because UIManager.Instance must exist by then. The store panels probably also read hero config, so I'll load ConfigHeroesData into uiMap from ConfigHeroesDataPath before Blanks runs, so that Blanks doesn't fill it.

With this in place, the map tests can stop building a mercenaries panel by reflection and open the real one through the button instead. A test should hire mercenary 0 for 100 gems and check that the store closes and ISexplore is set. It should then recall early without enough gems and check that CanvasGemGift opens.